The online menus (the online menu, the room browser, and the friends-only and hide-locked checkboxes) still show hard-coded English such as "QUICK MATCH", "ROOMS", "Friends only" and "(ON)". When a player picks another language, these screens stay in English while the rest of the menus are translated. Every visible string in these views should come from the game's localization terms, so the online screens follow the chosen language the same way the main menu, create-room, password and LAN windows do. Runtime text, such as the room name in the title and the page labels, should work as before.

Right now `OnlineView.Build` and the browser builder pass literal English to `View.Label`, `View.Button` and `LobbyViews.MenuButton`. `Toggle` takes a `text` argument and sets its check label to the literal "(ON)". None of these go through localization. The sibling builders are moving to term keys in the same pass. The main menu uses `Menu_Main_Play` and similar, and `OnlineWindows` uses `Menu_Lobby_Online_FriendsOnly` and others. `View.Label` now probably treats its string as a term to look up. Evidence for that: the splash title passes an empty string and then sets `.text = "SCREENCHEAT"` directly, because the brand name must not be resolved as a term. So if this file keeps passing English, those strings would be looked up as keys and fail, as well as staying untranslated.

The fix is to swap each literal for the matching term. I'm reusing existing keys where the meaning is the same rather than adding near-duplicates. The online menu's title uses `Menu_Main_Online`, the same key as the main menu's Online button. The browser's create button uses `Menu_Lobby_OnlineMenu_CreateRoom`, the same as the online menu's button and the create-room window's title. The friends-only checkbox shares `Menu_Lobby_Online_FriendsOnly` with `OnlineWindows`. Sharing keys keeps translations consistent. The one cost is that the wording can't later differ per screen without a new key.

I'm renaming `Toggle`'s parameter from `text` to `term` so callers can see it expects a key. `OnlineWindows.CreateRoom` calls `OnlineView.Toggle` too, and its call is being changed to pass a term in the same pass. I should still search for any other callers of `Toggle` that might pass English. The "(ON)" marker becomes `Menu_Lobby_Online_CheckboxOn`, so translators can change that too.

Some labels are deliberately left with an empty string: `serverPage`, `pageLeft`, `pageRight`. `LobbyBrowser` probably fills these at runtime. They need to stay empty and must not gain a term, or a lookup could overwrite the runtime text. A related case is the lobby title. `online.titleLabel` is the lobby's own "Title" label, and it shows the room's name once the player is in a room. That text is set in code. I need to check that whatever localizes the label doesn't re-apply its term on a language change or on enable, which would stomp the room name. That concern belongs to the lobby title's setup rather than to this file, but it's worth confirming while I'm here.

Beyond this file, every key I reference has to exist in the localization source, with entries for each supported language. That includes `Menu_Lobby_JoinSlotToPlay`, the four `Menu_Lobby_OnlineMenu_*` buttons, `Menu_Lobby_Browser_Title`, `Menu_Lobby_Browser_HideLocked` and `Menu_Lobby_Online_CheckboxOn`. A missing key would probably show the raw key on screen, which is worse than the current English.

For testing, I'd build the online menu and the browser and assert three things. Every label resolves to a non-empty localized string that isn't the key itself. Both toggles show the localized check text when on. Switching language updates all of these labels. Separately, once a title has been assigned the room name at runtime, it should keep that name, and the page labels should keep whatever the browser writes into them.